The file utilities assume Windows path separators. On Linux or macOS, extracting a zip puts entries under a wrongly named path instead of inside the chosen folder. Backups and the default log file name also come out wrong. These should work the same on every OS.

`_cheminEntree` builds both the base folder and each entry's path by joining `repertoireCible`, a literal backslash and `nomEntree`, then passes them through `Path.GetFullPath`. On Windows that is a real separator. On Unix the backslash is an ordinary filename character, so the result is a single odd name next to the target folder rather than a path inside it. The `StartsWith` guard still compares two strings built the same wrong way, so it does not catch this. The same hardcoded `"\\"` shows up in the backup copy and compression code and in the default log path, so all of them need the same fix.

I am keeping the plain concatenation and only switching to `Path.DirectorySeparatorChar`, rather than using `Path.Combine`. `Path.Combine` drops the base when the entry name is rooted, and the guard depends on the entry being appended to the base. A trailing separator already on `repertoireCible` just doubles up, and `GetFullPath` collapses that. On Windows the character is unchanged, so behaviour there stays the same. Tests should decompress a zip on the current OS and read the entry back with `Path.Combine`. They should also check the log lines for copy and compression against `Path.Combine`d paths.